When a row that already has unsaved changes is edited in a grid and the edit is cancelled, the row is reported as clean, so the earlier pending changes stop being tracked and may never be saved. Cancelling an edit should restore the dirty state the row had before that edit began. A second BeginEdit call during the same edit should not replace the snapshot taken by the first.

The IEditableObject implementation on EnfantRow-style rows keeps a snapshot of the current record in _backup. CancelEdit restores that record and then always sets IsDirty to false. The flag is wrong whenever the row was already dirty before the edit started. BeginEdit also overwrites _backup on every call. Grids often call BeginEdit more than once for a single edit, and a later call would capture a record that has already been changed, so a cancel restores the wrong state. I plan to record IsDirty next to the record snapshot and make BeginEdit return early while a backup already exists. CancelEdit then restores both values. An alternative would be to recompute dirtiness by comparing against _original, but not every row keeps that field, and the flag may be set for reasons other than field values.

The same code pattern appears in many other Row classes, and each needs the identical fix. EndEdit still clears _backup, so the next edit takes a fresh snapshot. Tests should check three things. A row that was dirty stays dirty after BeginEdit followed by CancelEdit. A clean row stays clean after the same sequence. A second BeginEdit made after a change still lets CancelEdit restore the first snapshot.